The drawing-figure classes in the GalriLio namespace have opaque names: KaiKouGDI for placed openings, GuJinGDI for polylines and LaGouGDI for the structured lines built from four picked points. Some of their data properties are just as unclear. Anyone reading the editing commands has to guess what each figure holds and what it draws. The figure types and their data members should carry names that say what they represent, used the same way everywhere they are created or picked. Placing, selecting and editing figures must behave exactly as before.

In these command handlers, placing an opening copies segmentModel into temp.Model and wraps temp in a GalriLio.KaiKouGDI before editor.Add and editor.Draw. The polyline command drops the last, cursor-following vertex from jiaoGouJiggle.Vertices and builds a GuJinGDI from the remaining points and a copy of polylineModel. The m == 0 branch builds the same figure without dropping a vertex. The arc path gets a LaGouGDI from laGouJiggle.ToStructModel and returns early on null. The vertex-move loop filters SelectEntity with F is GuJinGDI, casts the pick and calls play.Polyline.MoveVertex. None of these names tells a reader whether the figure is a beam, a polyline or a structured member, and that is the whole problem. The logic is fine.

I want a real rename, not a subclass or a using alias over the old names. Either of those would leave two names for one thing. The old types are also referenced elsewhere: the Nodes collection builder fills them through object initializers, and the jig's ToStructModel declares LaGouGDI as its return type. Leaving those behind would keep the confusion alive. So the type becomes PolylineFigure and its Polyline member becomes polylineData. LaGouGDI's Member becomes Model, and KaiKouGDI's Profile becomes Beam. Every construction site, type test and member access has to move together. The F is ... predicate in the selection loop matters most: if it kept testing a stale type, the cast would yield null and MoveVertex would throw.

The behaviour-bearing details must survive untouched. Each opening still gets its own Copy() of the model, so a later change of specification leaves placed openings alone. The last vertex is still removed only in the non-zero path. A null from ToStructModel still adds nothing. One thing I still need to check is whether saved drawings or undo state record type names. If they do, loading older data after the rename needs a look. Separately, some GalriLio figure gets a CreatedEvent override that calls Rebuild, so that data read back after Copy or undo has its stops and corners rebuilt. That also needs checking against the copies made here.

A test should cover four things. Placing an opening, a polyline in both branches and a structured line each adds a figure of the expected type. The vertex-move loop picks only polylines and moves the chosen vertex. ToStructModel returns null when StructuralMember.TryCreate fails.